The settings window looks up signaling cards by agreement name in three places: once when the window loads, and twice in a later handler, once for North-South when tab index 4 is selected and once for East-West otherwise. Each place repeats the same long expression, including the fallback to the first available card when no card has that name. The duplication makes the code hard to read, and the copies could drift apart. The lookup and fallback should be written once and behave the same everywhere, with no change in what users see.

Right now the window resolves a card from an agreement name by searching SettingsSingletonModel.Instance.AvailableSignalingCards for the first card whose Name equals the name. If none matches, it falls back to the first card in the list. In SettingsWindow_Loaded this happens for NSSignalingAgreement, with a comment explaining the fallback. In the later handler it happens again on one long line per branch: NSSignalingAgreement when Tabs.SelectedIndex is 4, EWSignalingAgreement otherwise. The three copies are the same apart from the name they use, and only one of them documents the fallback.

I'll pull this into a private static helper in the window that takes the name and returns the matching card or the first one. Each call site then passes the agreement it cares about. The inline comment becomes the helper's doc comment, so the fallback is described where it lives. The helper only reads the singleton, so it can be static. I could instead put the lookup on SettingsSingletonModel, but that would touch another class for something only this window uses. The helper keeps the change inside this file.

Behaviour should stay exactly the same. That includes the edge case where AvailableSignalingCards is empty: First() still throws, as it does today, and I'm not quietly changing that here. Card names are still compared with ==, so matching stays ordinal and case-sensitive. A test, if one is practical, should check three things: a card is found when its name matches, the first card is returned when no name matches, and the NS/EW choice still follows the selected tab.